The test names and class summaries in UtilitiesTests, and in the other test classes, are tagged with job numbers such as "Job71_" or "Jobs 71-73, 75 and 78". Those numbers mean nothing to anyone reading the suite or a test report. They come from a work list that has no place in the code. We want the test names and the summaries to say only what each test checks. Test output should read as plain behaviour, and the numbering should not need to be kept in sync as tests are added or moved.

In UtilitiesTests every test method starts with a job prefix: Job71_, Job72_, Job73_, Job75_ and Job78_. The class summary also opens with "Jobs 71-73, 75 and 78:". The rest of each name already describes the behaviour. For example, ProgramsGoThroughVeeZipUnderTheirOwnHeaderAndComeBackTheSame covers the compressed round trip, and TreeViewIsCapturedWholeAndTheControlIsPutBack covers the tree-view capture. So the prefix adds nothing except a reference that readers can't resolve. The gaps in the numbering (no 74, 76 or 77 here) make it look like something is missing, and that confuses people further.

I'll drop the prefix from each method name and keep the descriptive remainder exactly as it is. I'll also rewrite the summary so it starts from the subjects: compressed program files, relative paths, snippet validation, process statistics and tree-view capture. I'm not going to swap the numbers for some other grouping label or a trait attribute. Categories could help filtering, but nothing asks for that, and it would just be a different tag to maintain. The test bodies, the c_snippetSchema constant and the assertions stay untouched, so behaviour doesn't change.

The same cleanup has to go across the suite so it ends up consistent. That covers the Program Explorer tests (Job22/23), the code model tests (Job49/50), MenuTests (Job9/12), ErrorManagementTests (Job76/77), the main window tests (Job10/14/19) and the instrument dialog tests (Job68-70, 39). Where a summary described a job by its number in parentheses, as in MenuTests and ErrorManagementTests, I'll rephrase it into words instead of just deleting the number. I also need to check that no test filter, CI script or other reference selects tests by the old names or by a "Job" pattern, because renaming would silently change what those pick up. I don't need new tests. The check is that the suite still builds and runs the same set of tests under the new names.